Pooled projectiles and enemy deaths misbehave. A bullet that hits and is reused for the next shot sometimes vanishes mid-flight, because its first flight's 2 s despawn still fires; grenades do the same with their 3 s despawn. An enemy killed during a burst keeps firing, and the game still thinks an enemy is shooting. After a quick restart, dying enemies or bosses can take HP labels that now belong to the new enemies. Each shot should fly its full course, a kill should end the burst, and new enemies should keep their labels.

Today an enemy's death stops only the "LoopEmemyShoot" coroutine. A burst already running under "EnemyShoot" keeps going after the die trigger, and the data manager's isEmeyShooting flag stays true, since only a finished burst clears it. On death the HP label goes back to "HpPool". OnDestroy then despawns txtHP again if it is still active in the hierarchy, and BossCol does the same. If a restart comes before the dead object is destroyed, that label may already be attached to a new enemy. Despawning it then strips the new enemy's label.

My fix has three parts. On death, EnemyCol also stops "EnemyShoot" and clears isEmeyShooting, so a cut-short burst ends the way a finished one does. In both EnemyCol and BossCol, OnDestroy skips the despawn when isDie is set, because the label was already returned at death. I could instead null txtHP at death, but the isDie guard is smaller and keeps the death path as it is. For the projectiles, I think the bullet and grenade scripts schedule a timed despawn at launch and a separate despawn on hit. Nothing cancels the timed one, so it later fires on the same pooled object after it has been respawned as a new shot. That pending despawn has to be cancelled on hit or on respawn. I still need to look at those scripts to see how they schedule it.

The tests should cover each case. For bullets, on level 2, fire a short burst, release, wait 1.5 s, fire again, and check that the enemy, with its Hp raised to 1000, takes both hits (998). For grenades, on level 5 with the boss at 1000, throw, wait 2.9 s, throw again, and check that the second hit lands (990, then 980). For enemies, wait until isEmeyShooting is set, zero the enemy's Hp, then check that no "bullet_enemy" is active and the flag is false. Restart through the pause panel and check that exactly two labels stay active in "HpPool".